Across the codebase, the variables that hold the current DataRow while looping over a query result are named with "Briridor", as in dtrBriridor, dtrBriridor2 and drwBriridor. This is not a Portuguese word and its meaning is unclear. One XML doc comment on the bank-slip barcode property also reads "Briridor digitável do boleto", which should say "Linha digitável". The names make the audit component, bank integration, tool dictionary and cash-flow code harder to read and search. The goal is plain, meaningful row names and a correct comment, with no change in behaviour.

In this audit component, the method that fills the button captions loops over the first table of objSP.Retorno_DataSet. For each row it reads "Auditoria", adds it to Indicador_Auditoria, and looks up a button with Pegar_Botao using "grapr_id". It then builds a caption from "grapr_nome", "Data_Auditoria" and "Auditado_Por". The caption takes one of three forms: audited, audited with the 1900-01-01 date shown as N/A, or revoked, plus an error caption for the indeterminate state. Further down, a "new record" table is built through a row called dtrBriridor2. A second loop collects the "Campo" values into sFields. In every one of these places the row variable carries the Briridor name.

The only problem is naming. "Briridor" means nothing in Portuguese or in the domain, and the clearest evidence is the bank integration doc comment. "Briridor digitável do boleto" is plainly meant to be "Linha digitável", the standard term for a bank slip's typeable line. A reader who meets dtrBriridor has to stop and work out that it is just the current row. So I am renaming the variable to dtrLinha ("row"), keeping the existing dtr prefix for DataRow. Where the codebase uses the drw prefix, as in the tool dictionary loader, I keep that prefix and change only the stem, so drwBriridor becomes drwLinha. The numbered variant dtrBriridor2 becomes dtrLinha2, so it stays distinct from the loop variables.

I considered a more descriptive name for each loop, such as dtrGrupo for the audit groups or dtrAlteracao for the differences. That would make each diff larger and more subjective, and it would break the shared dtr/drw convention that every loop in these files already follows. A uniform, mechanical rename is easy to review as behaviour-neutral and can be applied across all the affected files the same way. The doc comment is the one place where the text itself is wrong and not just the identifier, so it gets its correct wording and nothing else.

The edge cases are about scope and string literals. Each foreach declares its own variable, so reusing dtrLinha in the caption loop and again in the sFields loop of the same class is fine, as it was with dtrBriridor. I still need to make sure no other local named dtrLinha or dtrLinha2 already exists in those methods, or the compiler will reject the redeclaration. Column keys such as "Auditoria", "grapr_id", "Data_Auditoria", "Campo" and "fexdc_inativo" must stay exactly as they are, because they match stored-procedure result columns. The caption strings ("Auditado Em", "Revogado Em", "ERRO - ESTADO INDETERMINADO") and the "<NOVO CADASTRO>" row values must not change either. A blind text replace is fine for the identifiers, but it must not touch any literal or column name that happens to contain the substring.

Beyond this file, the same rename covers the bank integration planner that builds Item_Plano and the tool class that loads indisponibilities and the extension dictionary. It also covers the cash-flow code that plots daily movements from "flxdt_cafl_fkey" and "selo_cust_fkey". Other projects probably use the same name as well, so I will search the whole solution for "Briridor" in identifiers and comments and leave none behind. That search also catches any other doc comments that contain "Briridor".

Since nothing functional changes, the main check is that the solution builds with no new errors. Beyond that, a test should pin down unchanged output. For a fixed dataset, the audit captions and the Indicador_Auditoria sum come out the same, including the sum going negative when any group is revoked. The "new record" table still holds one row with N/A values, sFields still ends up as a quoted, comma-separated list with no trailing comma, and the bank items keep the same Valor, Data_Pagamento and Forma.